The networking tests drive the backend only through the API manager directly. They never check what a player sees when the frontend talks to the server. Two player-facing flows have no end-to-end coverage.

The first is a save refused because another console saved since. That should bring up a dialog naming both saves. Choosing the online save should restore the server's game, and choosing this console's save should overwrite the server's copy.

The second is the mission select's rival lookup. It should announce a new rival with a banner showing their name and score, then get out of the way.

Today every test in this class builds its pieces by hand. A fixture starts a `GameServer` with the test key and salt, and helpers spawn a `CounterSpyApiManager`, wait for `authenticated`, and call API methods through `Call`. That covers the wire protocol but never the game as a player meets it. Nothing boots the host's boot scene, reaches the frontend, and taps through panels. So nothing pins down the reconciliation dialog on a conflicting save, or the new-rival banner at the mission select. Both depend on the frontend reacting to server replies, and that is exactly what the direct API tests skip.

I want a helper that boots the real game against this test's server and stops at the main menu. `BootTests.BootHost(server, shown)` already exists, and `MissionResultsTests` uses it to run the host's boot scene into the frontend. I'll reuse it rather than assemble scenes the way `UiTests.Launch` does, because the point is the shipped boot path. Before booting, I set `Engine.DataRoot` from the caller's file path (via `CallerFilePath`) so the game data resolves. I also write the test key and salt into the loaded `ConfigurationState`, so the game signs requests the way this server expects. After the boot I wait 8 seconds of game time, then spin until `GameStateManager.Instance` is loaded and not pending. The initial load, which also asks the backend for a copy, must not land in the middle of a test.

Booting leaves state behind that the existing `Dispose` doesn't clean. I record `Engine.PersistentDataPath` after the boot and delete that directory recursively on dispose, only when it was set. I also clear `BootScene.ApiHost`, which is static and would otherwise leak the boot's backend address into later tests. `MissionResultsTests` hands teardown to `BootTests.StopHost`, but this class already stops its own server. I'd rather keep teardown local, and I should check that clearing the host and deleting the directory covers what that helper does.

For the conflict test, I first save from Options with a high score of 4321 and wait until the upload is done. Then I fetch the uploaded JSON and have another console upload it with a prefixed description. That gives the dialog a recognisable name to show ("OTHER CONSOLE" after upper-casing). The next save should leave the manager conflicted and not pending, and the dialog should print its prompt and both saves. Tapping Select with nothing chosen must leave the conflict open. Choosing Server Save should show "USE ONLINE SAVE" and restore 4321. I repeat the setup with a third console to test Local Save. It should show "USE THIS CONSOLE'S SAVE", keep 6000 locally, and after a fresh download the server's copy should contain 6000. Running "frames 2" after the conflict gives the panel time to open before I assert on it.

For the rival test, I add a PSN friend with 1200 on the Normal-difficulty leaderboard, mark the tutorial complete, and suppress the threat-level help popup. Then I tap Play. The lookup is a real network round trip, so I wait on the printed output rather than on a fixed time. The banner line should read NEW RIVAL with the name and the formatted score. The score model should now hold that rival. After "wait 3" the banner object should be gone, with `MissionSelectMenuPanel` back on top.

The main risk is timing. Server replies arrive in real time while the engine advances in steps, so every wait for a reply goes through `Until` instead of a fixed frame count. Getting the exact strings right, including the banner's spacing, is what makes these tests worth having.